There is no coverage yet for the case where a dog (かわいい動物) has been bought and the park keeps running. The dog stays in its pen, and visitors watch it from the cells beside the pen. We want a test that proves the game does not hit an error during that time and still counts the animal.

The existing test drives the game through GameRun.Run commands. It ends by checking that form.GameForm.animalAmountSum_ is 1 and the wanpaku medal count is 0 after a select. Nothing covers the later phase, when a purchased dog sits in its pen and visitors have to path to the cells beside it to watch. That pathing is probably where things could go wrong. So I'll extend this same test. I give it medals with AddMedal(2), tap through the purchase and placement sequence, and assert that "犬がやって来た!!" shows up on screen.

Next I run the park in 40 steps of "wait 100" and take a screen each time. The check is that "エラーが発生しました" never appears. If a SubForm id 8 type 0 pops up, I dismiss it with select so the loop doesn't stall. At the end I assert that animalAmountSum_ is still at least 1. That pins down two things: no crash while visitors watch, and the dog is still counted.